Terrain height lookups by world coordinate return wrong values. Within each vlock, every column reports the same height as a single fixed position instead of its own height. Separately, render lists can be null after the vlock buffer is set up. Heights should match each column, and rendering should not hit null lists.

The world-coordinate height lookup masks worldX and worldZ with _XZMask and shifts right by 4 to find the vlock index in _VlockBuffer. It then passes those same vlock indices into GetTerrainHeight as if they were positions inside the vlock. That mixes up the two coordinate spaces. The result is that every column inside one vlock answers with the height of whichever local cell happens to match the vlock's buffer position. The shift by 4 suggests vlocks are 16 wide, so the local position should be the low four bits, worldX & 15 and worldZ & 15. I keep the vlock selection as it is and only change the arguments.

A test should check that two different columns within one vlock return their own distinct heights. Those columns should sit at local offsets 0 and 15 within the same vlock.

In the setup routine that fills the buffer with ErrorVlock and sets serializationPath, m_swapArray and m_renderList may never be created. I allocate them lazily there with null checks, so a repeated setup keeps any lists that already exist. Whether other code relies on them being null before that point still needs a look.